Two problems need fixing. An event layout converted to client layout info reports its resign behaviour's name as the template name instead of the layout's actual template, so templated event screens come out wrong. Separately, fetching quests fails when the server returns no quest list, where it should report that there are simply no quests.

In AwsEventHelpers.ToUILayoutInfo, TemplateName is filled from layout.ResignBehavior.ToString(), and a comment even says so. A layout with ResignBehavior Hidden and template Limited therefore yields "Hidden" and not the template's name. The layout carries a TemplateName of its own, so I'll assign that directly. A test should build a UILayout with a Limited template and check that the result is "LimitedEventTemplate". That is the string I expect the Limited template to map to, and it is worth confirming.

GetQuests maps r.quests inline, and its comment says a null list throws. That is unlike InterpretQuestResult, which already copes with null. Rather than add a second null guard, I'll reuse InterpretQuestResult in the Convert call. The P018 service summary should then cope with an account whose Quests array is empty. A test should pin "quests: " followed by "swap: no quest to swap" at the expected positions.